Building a DoublePointQuadtree keeps the caller's points list itself, and when the root splits that list is cleared. Afterward the caller's list is empty and cannot be reused, for example to build a second tree. The tree should leave the caller's list untouched.

Right now the constructor assigns `_points = points`, so the tree keeps the caller's list by reference. The doc comment says this outright: the list is kept, not copied, and is cleared on the parent when it splits. So whenever the point count exceeds `_capacity`, splitting empties the caller's list as a side effect. That surprises callers and makes the same list useless for a second tree. I'll make the tree take its own copy with `new List<DoubleVector2D>(points)` and rewrite the summary to match. The cost is one list copy per node, which is acceptable. The alternative is to stop clearing the list on split, but that changes the splitting logic and keeps the aliasing. A copy keeps the internal behaviour as it is.

Probably the child constructors pass freshly built sublists, so copying those is redundant but harmless. A test should build a tree from a list with more points than the capacity, then build a second tree from the same list and query the whole area. Both the list's count and the number of hits should stay at the full count of 10.